The send-file test writes the label text into the file and then repeats the same literal in the assertion. If someone edits one copy and not the other, the test breaks or checks the wrong thing. The file contents and the expected received text should come from one place.

The test `Send_file_sends_the_text_of_the_file_picked_in_the_dialog_and_nothing_when_cancelled` writes a small label, "SIZE 40 mm,30 mm" then "PRINT 1" with CRLF endings, into label.txt in the temp folder. It first drives the dialog with Escape and expects nothing to be received. It then types the path, presses Return, and compares `Received()` against a second, hand-copied literal. The two literals only agree by coincidence. A later change to the label, for example adding a line, could leave them out of step, and the failure would look like a product bug.

I pull the literal into a local `text`, pass it to `File.WriteAllText`, and assert against it. I keep it local rather than making it a class field, since only this test uses it. The cancel branch, which expects an empty string, stays the same. The test still pins that the sent bytes match the file exactly, including the CRLF line endings. Nothing else needs to change.